Several places wrap values that are probably already `int` in an explicit `(int)` cast. Examples are the soft-currency debug withdrawal and the objective score parse. The casts add noise and suggest a narrowing conversion that may not happen. Please remove them without changing any behaviour.

In `OnWithdrawSoftCurrencyClick`, the code stores `ProfileWallet.GetValue(WalletName.SoftCurrency)` in `cachedSoftCurrency` through an `(int)` cast. The comment then says it is "Cast once" before any withdrawal. The later `>= kDeltaCurrency` comparison uses the same call with no cast. That suggests `GetValue` probably returns `int`, but I still need to confirm its return type. If it returned `long` or a floating type, dropping the cast would either fail to compile or mean a real change, and this cleanup would be wrong. Once that is confirmed, I drop the cast and reword the comment to "Read once". The point of the comment stays the same: take the balance before withdrawing, so the else branch takes exactly what remains.

The same cleanup applies elsewhere, and most of those are clear no-ops. `int.Parse` in `ObjectivesManager` already returns `int`. `remainingTime.Hours` in `WeeklyLeaderboardTimer` is an `int` if `remainingTime` is a `TimeSpan`, which is likely but worth a glance. The button `Index` values passed to `OnLastButtonClick` in `MessagePopup` need their declared type checked. If any is wider than `int`, the compiler should reject the uncast call. I prefer deleting the casts over switching to `var`, because the declared types keep the intent readable.

A test should pin the withdrawal example from the comment: a balance of 2500, which is below 6000, withdraws 2500 and leaves 0. It should also cover a balance at or above `kDeltaCurrency`, so both branches behave as before.